Two formatting glitches need fixing. First, ChangeCase leaves a stray divider when the input ends with one, so "ROCK/" and "NEWS-" do not come out as plain "Rock" and "News". Second, changing the table font size and then the font family does not reliably give a clean "font-size: 16pt;'>" ending in the page top. Repeated size and font changes should keep the generated HTML well formed and stable.

In ChangeCase the input is lowercased and then split on the divider with StringSplitOptions.None. A trailing divider, as in "ROCK/", therefore yields an empty final word, and the join puts the divider back with nothing after it. Passing RemoveEmptyEntries drops those empties, so "ROCK/" becomes "Rock". "NEWS-" should then become "News" too, though I still need to check how the "-" divider is handled. The existing cases ("TALK /", "NEWS // TALK") must keep passing, and they cover adjacent and spaced dividers.

The table-top helpers split at the last space inconsistently. updateTableTopFontSize keeps everything before the last space but not the space itself, so each call probably eats the separator before the size. updateTableTopFont takes the substring from the last space, so its fontSize keeps the leading space and adds it to the new font prefix. Treating the last space as part of the prefix in both places (LastIndexOf(" ") + 1) makes them inverses. A test should set the size to 16pt, switch to Times New Roman, and check that getPageTop ends with "serif; font-size: 16pt;'>" and a newline. That depends on how the Times New Roman prefix ends its font-size text, which I'll confirm.